The suppression-removal action carries an unused extensions import, and its constructor comment has a stray "Abbreviation" fragment that makes the explanation unreadable. Both should go as part of a wider tidy-up of imports and namespaces, so the file is cleaner and its guard comment says plainly which content types are allowed.

The constructor throws ArgumentOutOfRangeException when contentTypeToRemove is ContentType.Element or ContentType.Label, because only the suppression types are valid here. The comment above that check currently reads as if "Abbreviation" were part of the sentence, which is probably a leftover from an older wording. I'll make the second line say simply that the suppression types are handled further on and that any other value throws when the action runs. I'm keeping the guard itself as it is, so behaviour stays the same.

This file also imports ElvaVio.OfficeConnect.Common.Extensions, and I believe nothing here uses it. I'll drop it, as other files in this cleanup drop their unused usings, but I still need to check that the file builds without it, since an extension method could be resolving through that namespace. There's no behaviour change here, so no new test is needed. The existing tests that construct the action with Element or Label and expect the exception should keep passing.